Posting a picture item whose container name matches an existing private container currently makes that container publicly readable. The service should instead reject such a request with a bad request and leave the container's access unchanged, so private containers are never exposed by accident.

Right now PostPictureItem lower-cases the container name, calls CreateIfNotExistsAsync with no access level, then unconditionally applies BlobContainerPermissions with PublicAccess set to Blob. It never checks whether the container already existed, so an existing private one is silently switched to public. Separately, when the storage account settings can't be read, the code logs an error but carries on, so I'll return InternalServerError there.

I'll create the container with BlobContainerPublicAccessType.Blob directly. The boolean result then tells me whether it already existed. Only when it existed and GetPermissions reports Off do I return BadRequest, before touching permissions. Existing public containers still go through the usual path. The test should create a lower-case private container, post with a mixed-case name to cover the lower-casing, and assert both the 400 and that the container's access is still Off afterwards.